Progress is lost when a player sends the game to the background or closes it: the central save only runs when something explicitly asks for it, and the OS can kill a backgrounded app before that happens. The game should save automatically whenever the app is paused into the background or quits. Saved strings, including the tutorial save string, must keep reading back exactly as written, even if they contain characters like ';', '=' or '%'.

GameSaveMgr is a plain Singleton that gathers each manager's save string and stores it in SaveMgr's file. Before storing, it escapes '%', ';' and '=' itself, because SaveMgr's file separates entries with ';' and keys from values with '='. Get and the TutorialSaveString getter undo that escaping. Nothing in this class reacts to the app lifecycle, so a save only happens when some caller asks for one. On mobile that means a backgrounded app that gets killed loses whatever changed since the last explicit save. Unity only delivers OnApplicationPause and OnApplicationQuit to MonoBehaviours, so I am making GameSaveMgr a MonoSingleton and calling Save there. I could forward those callbacks from GameManager, but that would put save timing in a second place.

I only save on pause(true). Resuming needs no save, and saving on both pause and quit is harmless because Save just rewrites the same entries. Quit is unreliable on mobile, so the pause hook is the one that really matters there. I still need to confirm the MonoSingleton instance exists early and survives scene loads; otherwise the callbacks never fire. I am also moving the escaping out of this class. It belongs with SaveMgr's file format, and doing it in both places would escape values twice. SaveMgr therefore has to escape and unescape itself, and I should check that existing save files still read back correctly. A test should check that pausing triggers a save and unpausing does not, that quitting triggers a save, and that a value containing ';', '=' and '%' round-trips unchanged through TutorialSaveString.